The report-kick test only works by overwriting the report manager's private group cache, so it never exercises the real path where other signed-in players report someone and signal the room. The test should drive real reports from several clients and still see the kick.

The helper that runs an async call on the frame loop and pumps frames until its task completes lives as a private method in one test class. The report-kick test sits in a different class. It currently reaches into `groupDataCache` by reflection and sets a value. I want it to log in as other players, call `ReportUser` and send the `UpdateGroupData` RPC. That needs the same awaiting helper, so I am moving both the generic and the non-generic `Await` into the shared base class as protected, and deleting the private copies.

Copying them instead would leave two versions to drift apart. Behaviour stays the same: start the call inside `Host.Run`, wait with `Until` until `IsCompleted`, then surface any fault through `GetAwaiter().GetResult()`. The test should pin that the third reporter's kick takes the local player out of the room and removes `bot0`. The mediator cache also has to refetch while nothing observes it, or the reports never reach the group data.